Saving a building permit fails when the record has no address section or when the owner has no institution code or owner type. These are legitimate incomplete records, and they should still save, with the missing parts simply left empty.

Right now the save path breaks in two places. After SetBagimsizBolumler, RefreshKapiId is called with Belge.YapiBelgeAdres.AdaNo and ParselNo without any null check. So a permit whose address object is null throws before anything is written. The UAVT_BINA_KOD block above already guards against a missing address. The owner setter also reads YapiSahipKurumTurKod.Kod.Value and YapiSahipKurumKod.Kod.Value directly, which throws when either code object is null or has no value. I'll follow the existing pattern and not invent a new one: skip RefreshKapiId when there is no address, and write YR_YAPI_SAH_TIPI and YR_KURUM_LANMETOR only when the object is non-null and Kod.HasValue. In those cases the columns are left untouched rather than forced to some default.

The test should build a permit with the usual helper and then null out both YapiBelgeAdres and YapiSahip.YapiSahipKurumKod. It should call Kaydet and check that the row saved under the returned id has the expected YR_NO. That covers both failure points in one save.